The scan button on this tab still decides whether to enable itself from the external library's system-state enum, while the application's systems now report their own application-level states. The button should still be disabled whenever any system in the project is doing internal work.

Right now the tab loops over `ProjectService.Project.Systems` and sets `IsScanButonEnabled` to false if any system's `State` equals `SystemState.InternalWork` from the `lanbenia.pnds.model.enums` namespace. The same move away from that library's enums is happening in the other view models and the project model, which now compare against application-side states such as Idle and FirmwareUpdate. This check has to follow, or it will compare against a value the system no longer reports. I'll import the application enum namespace and compare against its busy state, which is the equivalent of internal work. The lanbenia import stays, so I still need to check that `SystemState` does not become ambiguous between the two namespaces.

When the project or its `Systems` is null, the loop is skipped, and the button probably stays enabled. A test should check that the button is disabled when at least one system is busy and enabled when all systems are in any other state.